Every dialog in the program repeats the same five lines of window setup: fixed border, no minimize or maximize, not in the taskbar, centred over its parent. That is tedious, and the dialogs can drift apart. They should get this look from one shared place, so they stay consistent and new dialogs get it for free.

Today KoorManuell inherits straight from System.Windows.Forms.Form. Its constructor sets its size, then sets FormBorderStyle to FixedDialog, switches off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to CenterParent, then sets AcceptButton, CancelButton and the checkboxes. Text_im_Bild, SymNumManuell, Neue_UT, Einfügen, NeuesTemplateDimension, Optionen, Koordinatenweg and Gruppensymbol repeat those same five settings word for word. I want one MustInherit base class, Festdialog, whose protected constructor sets them. Each dialog then inherits from it and drops its own copy. A shared helper method called from every constructor would still need one call per dialog that someone could forget. A base class makes the look part of the type.

In VB the base constructor runs before the derived one, so each dialog can still override a setting after it. None of these dialogs does, and each keeps its own ClientSize, Text, AcceptButton and CancelButton. Any other forms in the project that repeat the same five settings probably need the same switch, and I still need to check for them. A test should build a few of the dialogs and check that FormBorderStyle is FixedDialog, that MaximizeBox, MinimizeBox and ShowInTaskbar are False, and that StartPosition is CenterParent.